Shuffled objects are supposed to keep a 10% margin inside every edge of the play area, but on the left and bottom the random positions reach past the edge instead. Positions should stay symmetrically inset from all four edges so items never spawn outside or against the border.

The position picker in ShuffleController draws x from minX * (1+edgePercentage) to maxX * (1-edgePercentage), and y the same way. With edgePercentage at 0.1 and a negative minX, multiplying by 1.1 pushes the lower bound further out, not in. The existing comment admits this: a 1000-wide canvas gives x from -550 to 450, so the range is lopsided and can go beyond the left edge. The upper bound works as an inset only because maxX is positive.

The fix is to scale the minimum bounds by (1-edgePercentage) as well, so both ends shrink toward zero and the 1000-wide case gives -450 to 450. I'm updating the comment to match. This still assumes the bounds straddle zero. If minX were positive, scaling by 0.9 would move it outward, so how minX and minY are set probably needs a check. A test should pin down that sampled positions fall within ±90% of the half-width for a centered canvas.